When a rolling-code remote is recorded on this control, the user can tick up to three columns, and each ticked column registers a separate remote code: the base code, base+1 and base+2. The reported success only reflects the last ticked column, so an earlier failed registration is hidden. If no column is ticked, the leftover earlier result can still show success even though nothing was registered. Success should be reported only when at least one column is ticked and every registration succeeds.

Right now `done` is assigned from each `controller.AddRemote` call in turn. The three column blocks set `recordedRemote.Code` to `currentRecord.Remote.Code`, then `+1`, then `+2`, and each one overwrites `done`. So a failure on column 1 is lost if column 2 or 3 succeeds afterwards. When no column is checked, `done` keeps whatever value it had before. The existing comment says that value is the certificate write result. So the user can be told the operation worked when no remote was added.

My plan is to start `done` as true only if at least one of `IsColumnChecked(1)`, `(2)` or `(3)` is true, and then AND each `AddRemote` result into it with `&=`. That gives false when nothing is checked and false if any ticked column fails, which is the meaning I want. I'm keeping the separate calls, not stopping early with `&&`, because each checked column should still be attempted even after one fails. The `&=` operator on a bool always evaluates its right side, so every checked column still gets its `AddRemote` call. The old comment describes the overwrite behaviour and has to be rewritten to match.

One thing to note: `done` is now assigned before the column blocks, so the earlier certificate write result stored in `done` is thrown away. Whether that result also needs to take part in the final answer is worth a look, but it is not part of this fix.

Tests should cover these cases:
- no columns checked gives false;
- all checked with a failure in the first column gives false;
- all checked and all succeeding gives true;
- after a failure, the later columns are still called.